When a push message arrives without a TargetActivity or NotificationType entry in its data, the notification handler crashes instead of showing anything. Such messages should still produce a notification, falling back to the generic one that opens the main screen.

In SendNotification I read messageObject.Data["TargetActivity"] and messageObject.Data["NotificationType"] with the indexer. The comment already admits that the indexer throws when a key is missing. This is an async void method, so the exception isn't caught by any caller and probably takes down the process. The code just below already expects missing or unparseable values and falls back to a generic notification that opens the main activity. That fallback is never reached for a missing key, because the lookup fails first.

I'll switch both lookups to TryGetValue, so a missing key leaves the string null. The existing parse-and-fallback logic then handles it. I need to check that the parsing below accepts null without throwing, and I'll update the comment. I prefer this to wrapping the whole method in try/catch, which would hide real failures. A test should send payloads that lack each key, and one that lacks both, and assert that the generic notification is shown.